The UI tests each carry their own copies of the steps for logging in through the launcher and for opening a productive's status card. The copies have drifted: they type into differently named login fields, only one handles the clocking password prompt, and other test classes reach into the job tests just to borrow its helpers. Some tests spell the whole sequence out inline. I want every test to log in and open a card the same way, from one place next to the test app driver, so a change in the launcher flow is fixed once and the suites stop depending on one another.

Today the job test class has two internal static helpers. LogIn taps "Log In", types into "User Name" and "Password", taps Login and waits. OpenCard taps Productives, waits, taps the employee and waits. The clocking test class has its own Card, which can also type a clocking password and tap OK before the final wait. It also has its own LogIn, which types into a field called "User" rather than "User Name". The supplementary and login test classes call JobTests.OpenCard and JobTests.LogIn directly. The image and timesheet tests script the launcher steps inline. The timesheet version types "Password 1234" where the clocking Card types "Clocking 1234", so that field name needs a look once it goes through the shared path.

The cause is plain duplication: there is no natural home for launcher-level navigation. Every helper takes the App and only calls app.Run, so they belong on App as instance methods. I am moving LogIn and the password-capable Card onto App. Card's password is optional and defaults to null, which covers both OpenCard's behaviour and the clocking variant. I am not keeping the job test class as the shared home, because that leaves test classes coupled to each other and still leaves the clocking copies out of step. A separate static utility class is not needed either, since App already is the driver.

Once the helpers are on App, I delete them from the job and clocking test classes and rewrite the call sites as app.LogIn and app.Card. The clocking tests that log in as abrown and admin now type into "User Name" instead of "User". If those tests still find "Log Out", that suggests "User Name" is the real field. The image helper becomes app.Card followed by tapping 72900 and then Images. The timesheet helper becomes app.Card("Anne Brown", "1234") followed by its own timesheet password step.

No new behaviour needs a test. The existing suites are the check. Login should still succeed for admin and abrown, and the wrong password should still show "Invalid user name or password". Cards should open both with and without the clocking prompt, and the timesheet and image flows should still reach their screens.